Tapping an open hall slide closed while a character is still seated on one of its stairs zeroes the character count. That character then counts for nothing, so the slide can take more characters than its limit. Characters still on the stairs should keep counting after the slide closes.

When the slide closes, the controller replays the default animation and sets m_HallSlideIsOn to false. It then zeroes m_ObjectsOnSurfacesCount, m_CharactersOnAnchorsCount and m_CharacterOnAnchorsAtSlideStart. The existing comment assumes the stairs are empty at that point, and a tap closing an open slide breaks that. If a character is still on a stair, his later OnCharacterRemovedFromAnchor probably decrements a count that was already reset. That leaves it one too low, so the floor's character exclusion arrives a character late.

Rather than hard-zeroing the anchor count, I recount it from m_StairAnchors, counting anchors whose Character is not null. This keeps the value in line with who is actually seated, with no extra bookkeeping. The other two counters still reset as before, and the comment needs updating to match. The test should seat a character on a stair of the open slide, tap it closed, and then remove him. After that, adding MAX_CHARACTERS_IN_SLIDE characters to the floor must put CHARACTER in its AttributeExclusionList.